The local variable names in the small hull yard layout code no longer match what they hold. The half-extents measured along the `side` and `away` axes are called "west" and "north", as if the yard were laid out on compass directions. The depth a band returns is called `land`, and the band's parent object is called `shotsGo`. Anyone reading the clamp and placement math has to translate these names back into the axes they stand for. I want the names to say what each value is. Layout and behaviour must stay exactly as they are.

Today the yard placement code projects the yard bounds onto two axes, `side` and `away`, using `ExtentAlong`. The results are stored as `halfWest` and `halfNorth`. Those values size the field (`fieldMetersX` and `fieldMetersZ`, each with a 400 m floor) and set where the etalon starts. The reference hull works the same way, with `refHalfWest` and `refHalfNorth`. `refHalfWest` feeds the `Mathf.Clamp` that keeps the hull inside the field's side span, and `refHalfNorth` pushes the hull out past the etalon by its half depth plus 24. None of this uses compass directions. `side` and `away` are arbitrary vectors passed in, so "west" and "north" read as world orientations that the code never assumes. That makes the clamp bounds harder to check by eye.

Further down, the band-placing helper returns `PlaceBand`'s result into a variable called `land`. That result is the band's depth along the forward axis: `PlaceBand` ends by returning `depth`, the larger of `anyFwd` and 40. The caller adds it to `forwardMeters` and the group gap, so it is a depth, and `land` says nothing about that. Inside `PlaceBand`, the GameObject named after the band title is called `shotsGo`. It is the parent that every hull in the band is reparented under, and `PlacePad` attaches to it. The name looks left over from some other purpose. It is unclear what "shots" refers to here.

My plan is a pure rename of locals. `halfWest` and `halfNorth` become `halfSide` and `halfAway`, and the `ref` versions follow the same pattern. `land` becomes `depth`, and `shotsGo` becomes `bandGo`. I considered also renaming `fieldMetersX` and `fieldMetersZ` to match the axes. I am leaving them alone. The comment above them explains them as width and depth, and they are a separate concern. The smallest rename that clears up the misleading names is enough for now. I am also not changing `ExtentAlong` or the math itself. Keeping the arithmetic the same is the point.

There is one thing to check. Naming the caller's variable `depth` must not clash with another `depth` in that method. `PlaceBand` has its own local `depth`, but that is in a different method, so there is no conflict. In the caller, `w` is an out variable and `width` is a parameter, so the new name fits. All of these are method locals, so nothing outside the file depends on them. Serialized fields and public API are untouched.

Every use has to change together. `halfWest` and `halfNorth` each appear in the field size and again in the etalon start and side offset. The `ref` values appear in both clamp bounds and in `refAwayMeters`. `shotsGo` appears where it is created, in the per-hull `SetParent` call, and in `PlacePad`. If I miss one, the compiler catches it, because the old names will no longer exist.

A test should confirm that behaviour has not changed. Building the yard from a fixed hull set should give the same field dimensions, the same etalon side and away offsets, and the same clamped position for the reference hull, including the case where the field is narrower than the hull. There the comment says the upper bound of `Mathf.Clamp` wins. Band depths and pad placements should also match. Hulls should still end up parented under a GameObject named with the band title, since only the variable name changes and the object's name does not.